Some names in Player are misleading. The LiveLost delegate calls its first parameter "amount", but subscribers appear to get the number of lives left. EarnIncome's locals "combined_coins" and "extra_coins" hide that they are the gold and silver parts of income. The names should state what the values are, without changing behaviour.

The LiveLost delegate takes (int amount, bool is_alive). Judging by is_alive, the int is probably the count of lives remaining, not how many were lost, so "amount" misleads anyone writing a handler. The invoke sites still need a look to confirm what they pass. In EarnIncome, income is split into a whole part and the fractional part times ten, truncated, then passed to AddGold as gold and silver. The locals are called combined_coins and extra_coins, which says nothing about which currency each one is.

This is a rename only. Delegate parameter names don't affect subscribers' method signatures, so the handlers attached to onLiveLost keep compiling. Their own parameter names may still say "amount" and could be updated for consistency. The locals become income_gold and income_silver so they match AddGold's order. The arithmetic stays exactly the same, so no new test is needed. Existing behaviour, such as 2.35 giving 2 gold and 3 silver, should still hold.